The amplifier status and recording code has redundant explicit casts, such as an int cast on a literal default parameter, a DateTime cast on a value that is already a DateTime, and int casts around the storage-size expressions. They add noise, draw code-analysis warnings and hide where a conversion really happens. Clear these redundant casts out of this file, and matching spots elsewhere, with no change in behaviour: the reported storage figures, the ambulatory timestamps and the remove-data timeout must stay exactly as they are.

The status-filling code reads internal_storage_mb and remaining_mb from the amplifier status. For Stratus types it multiplies each by 10, and it wraps the whole conditional in an int cast before assigning it to InternalStorageTotalMB and InternalStorageRemainingMB. HasInternalStorage then comes from whether the total is greater than zero. In the ambulatory branch, recordedStart plus recordingElapsedTime is cast to DateTime. The remove-data helper declares its timeout default as (int)3000. None of these casts seems to do anything. A literal 3000 is already an int, and adding what is probably a TimeSpan to a DateTime already yields a DateTime.

The storage casts need the most care. I believe the fields from the amplifier are int, so the conditional is already int and the cast is an identity. If either field is wider or unsigned, dropping the cast either fails to compile, which I would notice at once, or quietly changes the conversion applied to the stored value. I'll confirm the declared types of internal_storage_mb, remaining_mb and the two status properties before I remove the casts. If any of them differs, I'll keep that cast or convert the value explicitly, so the cast stays only where it means something. The multiply by 10 then runs in the same type as now, so any overflow behaves the same as before.

The other files in this cleanup get the same treatment: remove only the casts that do nothing, and leave other logic alone. Tests should pin down that a Stratus amplifier reports ten times the raw total and remaining values, that other types report them unchanged, and that HasInternalStorage is false when the total is zero. An ambulatory timestamp should equal the recorded date plus the elapsed time.